In the equation ink box, the code that compiles an equation first stores the result in a throwaway local `generator` and then copies it into `generatorFunc`. This happens in two places. The extra hop makes the code longer and harder to read. The equation code should be tidied so the compiled result goes straight into `generatorFunc`, with behaviour unchanged.

Both compile paths in InkBoxEquation run `Evaluator.Init`, import System and UnityEngine, and cast `mathEq.Compile()` to `Func<float, float, float>`. They put that result in a local `generator` and then copy it into `generatorFunc`. The local is used nowhere else, so I can assign the cast result to `generatorFunc` directly. The order stays the same: `generatorFunc` is still set before `equation = textEq`. If the compile or the cast throws, the catch is still reached before either field changes. The comment about the label only changing after a successful compile still holds.

I'm doing the same tidy in MenuGraph's evaluate path. There I'm also dropping `grid_pos`, which holds the same value as `increment`, and using `increment` for z. This is purely a refactor. A test should check that a valid equation updates both `generatorFunc` and the label. It should also check that a bad equation leaves the previous function and text as they were.